In the service client's test scenarios, the "staterequest" calls for case 1 and for the mother-child case send the valid-request content instead of the state-request content. The saved encapsulated state-request outputs therefore don't reflect a real state request. Each call should send the state-request payload.

Right now, each client.IntegrateStream call with the @"staterequest" stream type takes validrequestContent (or validrequestContentME for the mother-child case). It replaces an identifier, H1500000000000000036 with ...037 in case 1 and H15BBM00000000001001 with ...1002 in the mother-child case, and writes the response to Cas1_encapsulatedstaterequestContent.dat or CasMereEnfant_encapsulatedstaterequestContent.dat. Because the payload is the valid-request one, the stream type and the body don't match. This is probably a copy-paste slip from the valid-request call.

The fix is to pass staterequestContent and staterequestContentME in those two calls. The identifier replacements and the output file names stay as they are. I still need to confirm that both variables are declared in scope and loaded from the right state-request files. I also need to confirm that those payloads actually contain the identifier strings being replaced, or the Replace will silently do nothing. To check the result, I'd make sure each .dat output comes from a state-request body that carries the bumped identifier.